When adding a property through the right-click menu on the Bill of Materials operation or resource property grids, the handler does not always use the row the menu was built for. If the menu reports no clicked row, it quietly acts on the first line shown. The handler should use exactly the row index that the menu identifier carries, so that an add is tied to a real, clicked row and not to a silent fallback.

Both handlers, for _BMOperPrpAdd and _BMResPrpAdd, parse the row index out of menuEvent.MenuUID and pass it through Math.Max(0, …). The comment beside each one says that a value of -1, meaning no row was clicked, should become the first line. This clamp hides a real difference. A right-click on empty grid space and a right-click on row 0 end up doing the same thing. The existing resource-property test depends on that. It right-clicks ResPrpGrd without a row, fires "_BMResPrpAdd-1", and still expects ResPropDT to have 2 rows. I want editedRow to be the parsed value with no adjustment, so the index in the menu ID is the one used. I prefer this to keeping the clamp and only changing its comment, because the clamp invents a target the user never picked.

The edge case is -1 itself. Once the clamp is gone, that value reaches the code that uses editedRow. I still need to check how that code handles a negative index, and whether the menu entry can still be raised without a row. The test has to change with the handler. It should right-click a real cell, U_PrpCode on row "0", fire "_BMResPrpAdd0", and still assert that ResPropDT ends up with 2 rows. That keeps the index written into the menu ID and the row acted on in agreement. The operation-property path probably needs the same kind of check.